Extension controls of type "copy" currently have every "*" in their output extension, input file list and tag extension rewritten to "cs", the same as generating controls. Copy controls should keep their "*" untouched, so that copy patterns still match the files they are meant to copy.

Today the loop over Project.ExtControls replaces "*" with "cs" in CtrlOExt, CtrlIFiles and CtrlTagExt for every control. It does this before the merge loop, because "change" matches controls on CtrlTagExt. For generating controls the "*" is a language placeholder, so the rewrite is correct. For a "copy" control, though, "*" in CtrlIFiles is most likely a file wildcard. Turning it into "cs" narrows the copy to the wrong set of files. The fix is to skip controls whose CtrlType is "copy" in that loop and update the comment to say so.

I am not moving the replacement after the merge loop. The ordering constraint there still applies to every non-copy control. The comparison is a case-sensitive match on "copy", so I should check that other places in the code that read CtrlType compare it the same way. I also need to check whether "change" entries that target copy controls depend on CtrlTagExt already holding "cs". A test should confirm two things: a copy extension control keeps its "*" patterns, and a generating control still gets "cs".